Two local variables in this form use throwaway names: `str` for the path to the carousel's index page, and `temp` for the split pieces of each config line. That makes the constructor and the config reader harder to read at a glance. They should get descriptive names, with behavior left exactly as it is.

The constructor builds the path to Carousel\index.html next to the executable and passes it to webBrowser1.Navigate, but it holds that path in a variable called `str`. Inside readConfig, each trimmed line is split on commas, and the pieces go into `temp` before the first two are added to the dictionary. Neither name says what the value is. I'll rename them `indexPage` and `parts`. Both are locals with no uses outside their small blocks, so nothing else in the file or project needs to change.

This is a pure rename. The format string, the Navigate call, the Split(',') and the dict.Add(parts[0], parts[1]) call stay as they are. So do the existing edge cases: a line with no comma still throws on index 1, and a repeated key still throws in Add. I'm leaving those alone on purpose to keep this change behavior-neutral. A build is enough to confirm it. Any existing test of config reading should pass unchanged.